The job-work adjustment reference form shows no totals for its grid. Users have to add up the main, alternate and sub-unit quantity columns by hand. The labels under the grid should show those three totals, each formatted to its configured decimal places, the same as the other reference and batch forms.

frmVchJobWorkAdjRef has a grid, KpGridW1, with main, alternate and sub quantity columns (GrdTag_MainQty, GrdTag_AltQty, GrdTag_SubQty). It also has lblMainQty, lblAltQty and lblSubQty under the grid. Nothing in this class fills those labels from the grid. Several sibling forms need the same totals, so I am adding one small private RecalculateGrid to each form rather than building a shared base class. Each version uses the shared GridColumnTotal helper and KPQuantityFormat with ConfInventoryVij.QtyDecimal, AltQtyDecimal and SubUnitDecimal. This form has no amount column, so unlike the batch forms it gets no lblAmount line.

The method still has to be called wherever the grid is loaded or a cell is edited. I need to check where that happens in this form. I also need to check how GridColumnTotal treats blank or non-numeric cells. A test should load known rows and check each label, including an empty grid showing zero formatted to the configured decimals.